The tray's state logic does not line up with the set of tray states the tray actually shows. It still uses older, generic states such as "not tracking", "calibrating", "getting ready", "no tracking profiles" and the welcome screens for an uncalibrated user. It should report the state that fits each device and configuration status. That means tracking disabled when the user has turned eye tracking off, configuring while the device configures, and initializing during a cold start. It also means a missing calibration profile or an invalid calibration when the user isn't calibrated. The tray text and icon depend on getting this right.

The status handler maps each EyeTrackingDeviceStatus and EyeTrackingConfigurationStatus to a TrayState. For DeviceValid, ConfiguringDevice, ColdStart and Recovery it picks one state when _eyeTrackingEnabled is true and NotTracking when it is false. The enabled branches use Hidden, Calibrating, GettingReady and TrackingLost. For the configuration side, UserNotPresent picks WelcomeAllUser or NoTrackingProfiles depending on _profiles.Any(). UserNotCalibrated picks WelcomeNoUser or WelcomeUser depending on whether _profileName is empty. Several of these names don't match the TrayState members the tray is built around, so the code has to be brought onto the real state set.

I'm taking each case to the existing state that says the same thing rather than keeping the old names alive as extra members. With tracking switched off, DeviceValid, ConfiguringDevice, ColdStart and Recovery go to TrackingDisabled. ConfiguringDevice goes to Configuring, and ColdStart goes to Initializing, which Pending already uses. A user who isn't present and has no profiles goes to NoCalibrationProfile. UserNotCalibrated changes meaning more than the others. Without a profile name it is NoCalibrationProfile; with one it is InvalidCalibration, since an uncalibrated named profile is a calibration problem, not a welcome screen. Hidden, TrackingLost and WelcomeAllUser are still wanted, so I add those three to the TrayState enum next to NoDisplaySetupAndNoCalibrationProfile. After that, every value this handler assigns should exist in the enum, though I still need to confirm that for each name.

Other code probably still refers to the names I drop, such as the view-model code that picks text and icons per state, the simulator, and any tests. That needs a search. A test should pin the full mapping. It should cover each device status with tracking both enabled and disabled, UserNotPresent with and without profiles, and UserNotCalibrated with an empty and a set profile name.